In the all-revive handling of AttackEmbattleWndComponent, the barbarian-base cost row is held in a variable named just `array`, so it is hard to tell what `array[1]` means when reading the diamond check and gold label. Rename it to say what it holds, and leave behaviour exactly as it is.

Right now the code reads `DBStore.instance.getBarbarianBase(6).Value` into a `List<int>` called `array`. It then multiplies `array[1]` by `count` three times: once for the `PlayerProxy.RoleAttrType.RA_DIAMOND` affordability check in `ErrorCodeWnd.PlayerInfoCheck`, and once in each branch of the gold label text. Because the name says nothing, a reader has to guess that index 1 is the per-unit revive price. The nearby handler is `MSGAllResurgence`, so `reviveCost` is an accurate name. The same kind of vague-local renaming (`tem`, `str1`, `c1`, `a`) is going on in other components, and this fits with it.

I am changing the name only. I am not reworking the code into a single computed total, because that would change its shape and is outside the scope of this cleanup. The redundant `new List<int>()` that gets overwritten right away also stays. I will keep `reviveCost[1]*count` and `count*reviveCost[1]` in the same operand order as today. There is no new logic to test, so a compile plus a quick check that the gold label and button enablement act the same when diamonds are enough and when they are short is sufficient.